The batch-edit screen for test points crashes when there is no batch in session, for example after the session expires or when someone opens the page directly. It also crashes when the batch exists but is empty. Separately, filtering test points by location throws when the user's dashboard filter has no location/plant list at all. Both pages should load gracefully in these situations. The edit page should show an empty batch instead of an unhandled error, and location filtering should fall back to the other branches.

The edit action casts Session["TestPointsToEdit"] to a List<TestPointModel> and uses it without checking it. The existing comment states the assumption outright: it expects a non-empty list from GetBatchEditTestPoints and has no try block. If the session entry is missing, the cast yields null and testPoints.Count() throws. If the list is empty, testPoints[0].HierarchicalLocationName throws. In the filtering action, the else-if branch calls LocationPlantArray.Any() without a null check, so a dashboard filter whose array was never set throws there.

For the session entry, I'd rather coalesce to an empty list than redirect or wrap everything in a try. That keeps ViewBag.TestPoints and ViewBag.TestPointsCount populated with sensible values (an empty list and 0), so the view renders consistently. The first-element read then becomes conditional. I seed flag with testPoints.Count > 0 and leave loc null when the list is empty. The loop starts at i = 1, so it never runs for an empty list, and flag stays false. That reads as "not all from one location", which is probably the right answer when there is nothing to compare, though how the view uses that value still needs a look. I'll update the comment so it states the new contract. For the filter, adding a null check before .Any() is enough. When the array is null, the branch is skipped just as it is for an empty array.

Tests should cover three cases. First, the edit action with no session entry and with an empty list: it returns the view with a count of 0 and no exception. Second, a single test point: flag is true. Third, the filter action with a null LocationPlantArray: it does not throw.